The PDFium loading handler chooses the pdfium.dll path twice: once for Azure, detected via the WEBSITE_INSTANCE_ID environment variable, and once for everywhere else. The two branches are identical, so the Azure check adds nothing and makes readers think the cloud needs special handling. Please simplify this so there is one path choice based only on process bitness. The loaded library must stay exactly the same in every environment, and a short comment should explain why.

Today the handler reads WEBSITE_INSTANCE_ID to decide whether it runs on Azure, and then branches on that flag. Both branches then branch on Environment.Is64BitProcess and set e.PdfiumFileName to the same two paths under the executing assembly's directory: runtimes/win-x64/native/pdfium.dll for 64-bit processes and runtimes/win-x86/native/pdfium.dll otherwise. The Azure flag has no effect on the result. It only duplicates code, and it suggests the cloud layout differs when it does not.

I could keep the check and merge the inner code, but a condition whose branches behave the same is dead weight. So I drop the isAzure variable and the outer if/else and keep only the bitness choice. I also add a comment saying the library location is the same in the cloud and elsewhere. The German error-message comment explaining why the handler exists stays.

Behaviour must not change. A 64-bit process still gets the win-x64 path, any other process still gets the win-x86 path, and the path is still built from the assembly location. The environment variable is no longer read anywhere here, so setting or unsetting it changes nothing. A test should assert that the chosen path depends only on bitness: it should be identical with WEBSITE_INSTANCE_ID set and unset, and it should end in the expected runtimes subfolder for the current process. Nothing else in this handler needs to change.